Building the match scene for tests leaves ParticleSystem fields on the game's scripts empty, because the helper that fills empty fields skips that type. Fighters' effects and touch particles then have nothing to play. Empty ParticleSystem fields should be filled like GameObject, UILabel and UISprite fields.

Build.Parts walks the fields of a script and fills each GameObject, UILabel or UISprite field that is still empty. It gives each one a new shown object named after the field, prefixed by the owner when one is given. Any other field type stays null. The new match build calls Parts on each fighter's Swipe_Controller and PlayerHealthScript. Those scripts probably hold ParticleSystem fields, and those fields would stay null. Code that plays them would then fail or do nothing, and the touch-particle tests could not check them.

The simplest fix is one more branch in the type chain that calls Add<ParticleSystem> with the same owner-plus-field-name naming. Then a test can look the part up by name as it does for the others. I'll also update the summary comment to list ParticleSystem. Fields that are already set are still left alone, so a hidden particle system wired by hand, like partScript's, keeps its own setup. The tests should show that a fighter's particle fields exist under "PlayerN fieldname" and react to touches.